For a physical recovery policy, the backup location catalog comes back null when the catalog lives in the policy's temporary storage and not in its backup storage. The stored catalog id is valid, so the lookup should find the catalog in the temporary storage as well, preferring it when present.

Right now the catalog property, inside the lock on SynchronizerObject, reads the jalderiaBackupLocationCatalog rule value. It then searches only BackupStorage.Catalogs for a matching Id. If BackupStorage is null or doesn't hold that catalog, it returns null, even though the id is stored. For a PhysicalRecoveryPolicy the catalog can be held in TemporaryStorage, so callers get null there.

The property lives on the shared base, so I check for the subtype with an "as PhysicalRecoveryPolicy" cast and, when TemporaryStorage is non-null, look there first. If nothing matches, I fall back to the existing BackupStorage lookup unchanged. Policies of other types keep exactly the old behaviour. I also update the comment to describe the new lookup order. Tests should cover these cases:
- a physical policy with the catalog only in temporary storage returns it;
- a catalog present in both storages returns the temporary one;
- TemporaryStorage null still falls back to BackupStorage;
- a non-physical policy behaves as before.